When navigating to a popup from the main thread, the current page's disappearing callback is not run in step with the navigation. It is pushed onto a background task, so it can run late and on another thread. Lifecycle callbacks should run synchronously on the main thread when navigation already starts there.

Today, when AppDispatcher sees it is already on the main thread, it starts the action with Task.Run. So work that is already on the UI thread gets shipped to a thread-pool thread and is not awaited. OnDisappearing then runs at an unknown later time on another thread, which is wrong for view-model code that touches UI state. The fix is to call action() directly in that branch. The non-main-thread branch stays as it is. I also want the Android popup mapping in PopupViewBase tidied up. Each constructor currently appends a "PopupCustomization" entry to the global PageHandler mapper that checks ReferenceEquals against its own instance, so entries pile up. I'll register it once behind a static flag and match any PopupViewBase.

For the test, LoggingViewModel records the managed thread id in OnDisappearing. The popup test starts GoToAsync without awaiting it, then checks that the main view model's recorded thread equals the caller's thread before awaiting navigation. That assertion depends on the disappearing callback having already run synchronously by the time GoToAsync returns its task.